Generating thumbnails for multi-page PDFs leaks memory. The bitmap rendered for each page is copied and then never released, so native image handles and memory build up with every page. Each page's intermediate render should be freed once it has been copied, so long documents don't exhaust resources.

In the per-page loop, the code calls pdfPage.GetBitmap(72.0, true) and passes the result straight into new Bitmap(...) to build srcImage. Nothing holds a reference to the rendered bitmap, so nothing can dispose it. It keeps its GDI+ handle and unmanaged pixel buffer until the finalizer runs, which may be much later. Over many pages that pressure probably explains the growth in memory and handles.

The fix is to keep the render in a local, pageImage, build srcImage from it, and then dispose pageImage at once. The copy constructor produces an independent bitmap, so srcImage does not depend on the source after that. I am not reworking the loop into using blocks, and I am leaving srcImage's own lifetime alone. A test should render a document with many pages and check that the thumbnails match what they were before, and that handle or memory counts stay flat instead of rising with page count.